When a cloud project is downloaded to the device, its new local record is dated by the file that was just written, that is, the moment of download. At the next sync the device copy therefore looks newer than the server's copy, even though nothing was edited. It may then be offered or taken for upload as a local change. After a download, the device's record should carry the same last-modified time as the server copy it came from, both right away and after later syncs. That way the project counts as being in step, the same as it already does after an upload.

In the repository, when a downloaded cloud project gets its local record and none was supplied, the code calls CreateLocalModel with only the pdt file path. That helper sets CreationDate from File.GetCreationTime and LastModifiedOnDevice from File.GetLastWriteTime when the file exists. Otherwise it uses DateTimeOffset.Now for the creation date and null for the last-modified time. A freshly downloaded file has just been written, so its write time is later than the server's LastModifiedOnCloud. The sync logic compares those two times, so the project then reads as changed on the device.

The download path already has the cloud model at hand, so I'll pass it into CreateLocalModel as an optional parameter. When it is given, its LastModifiedOnCloud wins for both LastModifiedOnDevice and CreationDate. The file-based dates stay as the fallback. I could instead set the file's write time on disk to the server time, but that touches the filesystem and depends on platform behaviour. I could also overwrite the date after the record is created, but that scatters the rule. Keeping the parameter optional leaves the other callers, which create records for files that really are local, untouched. If the cloud model is null or its LastModifiedOnCloud is null, the `??` falls through to the file dates as before. I'm less sure about using the cloud time as CreationDate, but it keeps the two dates consistent for a downloaded file.

The cloud sync test should pin down that, right after DownloadSolvarixProject, the office project's LastModifiedOnDevice equals its LastModifiedOnCloud. It should also check that this still holds after the next Sync. That second check matters most, because the file's own write time could otherwise creep back in. The test can reuse one Listed(name) helper for both the office and site lookups.